Picking a PDF whose extension is uppercase, such as "plan2.PDF", is not recognised as a PDF, so it never goes through JPEG conversion the way a lowercase ".pdf" does. Also, converting a PDF leaves a stray JPEG in the user's data folder next to the source file. Both should be fixed: any-case PDFs should convert, and conversion output should not clutter user folders.

Today the pick paths check "pdf".Equals(extension) exactly, so an uppercase extension falls through to being treated as an ordinary image. The converter also writes <name>.jpg into pdf.parentDir, which is the user's folder. I'll lower-case the extension in both checks and have the converter write into LoadProjectExtension.getTempFileCacheFolder() instead. The sheet still gets its JPEG because the callback receives the returned FileX, not a path rebuilt from the PDF's location. Other places that compare extensions by exact match probably need a look too.

In this test class, SeveralPickedFilesMakeOneProjectWithSeveralSheets gets a PDF named with an uppercase extension, so it exercises the case-insensitive check. The test that ends with the HDR prompt already asserts the stored sheet starts with the JPEG marker bytes 0xFF 0xD8. I'll add an assertion that no sent.jpg appears in dataPath. That pins down that conversion output no longer lands beside the source file.